The average-colour routine is hard to follow because its accumulators and pixel count are named temp, num, num2, num3 and num4, so a reader cannot see which sum belongs to which channel. I want the locals to say what they hold: the pixel count and the sums for alpha, red, green and blue. The routine must still compute and return exactly the same colour.

The method copies the image into a Bitmap, stores Width*Height in a long, reads the first pixel before the try block, and then walks every pixel, adding A, R, G and B into four long accumulators. Each sum is divided by the pixel count with integer division, and the results become the returned colour. The only problem is readability. Since num through num4 are positional, anyone checking that R goes into the red slot has to trace the order by hand. Renaming them sumAlpha, sumRed, sumGreen, sumBlue and calling the count pixelCount makes the mapping plain.

I am keeping this to names only. The existing comments describe quirks that I am leaving alone: the product is computed in int before widening, the first-pixel read sits outside the try so an empty image throws to the caller, and the means are truncated. Changing any of those would change behaviour, which is outside this task. The same naming cleanup is also going into the chart drawing code in another file, where listhen and lisallnew become oldPoints and newPoints. The current tests for the average colour should pass unchanged. One worth keeping checks that the per-channel means on a small image come out truncated, for example two pixels with R of 10 and 13 giving 11.